In the date-string parsing, hour, minute and second all start from a shared temporary `num` set to zero. That detour makes the code harder to read for no reason. Each of the three should start at zero directly, with parsing behaviour left exactly as it is.

The method takes year, month and day from fixed positions in strDatum using Substring and WkUtil.ToInt. It then declares `int num = 0` and copies it into hour, minute and second. When strDatum.Length is greater than 9, hour is overwritten from offset 8, and presumably minute and second further on. The temporary only supplies a zero, so initialising each variable with 0 is equivalent and reads better. The same cleanup applies elsewhere: a temp cast passed to ShowDialog, a literal 1 held in a variable before WriteSatzart130, and intermediate `num` and `flag` locals in the record code.

Nothing else in the method changes. Short strings of length 9 or less still get midnight, and longer strings still take the time fields from the same offsets. A test should check that an eight-character date yields 00:00:00, and that a full timestamp string yields the expected hour, minute and second, both before and after the cleanup.